Calling JALRARENDistance2 can break JALRARENZipCode later in the same session. The distance function saves a zip entry holding only the zip and its latitude and longitude into the same cache that JALRARENZipCode reads full zip records from. A later JALRARENZipCode lookup for that zip can then return incomplete data. Separately, when the second zip has no location data, its zero coordinates are still cached. JALRARENDistance2 should keep its coordinate lookups apart from the full zip records and should not remember zips with no location data. Its distance results should not change.

JALRARENDistance2 formats both zips and checks ZipCodeDataCache for each one. On a miss it queries for latitude and longitude, builds an object with only UniqueZip, Latitude and Longitude set, and adds it to ZipCodeDataCache under the zip. The doc comment says only that it caches coordinates in ZipCodeDataCache. So once the distance function has run for a zip, a later JALRARENZipCode call for it probably finds the thin object and returns blanks for every field other than the coordinates. That is the root cause: two functions share one cache but expect different shapes of data in it.

I could fill in the full record before caching, but that would mean extra queries on every distance call. My understanding is that JALRARENDistance already keeps its coordinates in DistanceCache, which holds exactly this coordinate-only shape, so that still needs a quick check. If it does, I'll point all six cache accesses in JALRARENDistance2 at DistanceCache. The two distance functions then share coordinates, and ZipCodeDataCache keeps only complete records. I'll update the doc comment to explain why.

The second zip also has an ordering problem. It is added to the cache before the check that returns "Location data not available", and the old comment says the cached branch has to repeat that check. I'll move the zero check ahead of the Add, so zero coordinates never reach DistanceCache. The new comment says GetDistanceData behaves the same way, which I should confirm. The repeated check in the cached branch then becomes redundant but harmless. I'm leaving it alone.

Two things still need a look. First, whether DistanceCache is declared and reachable from this partial class. Second, whether anything else writes partial objects into ZipCodeDataCache. Entries already cached earlier in a session are in-memory and will clear once the cache is reset. Tests should cover three things:
- Calling JALRARENDistance2 and then JALRARENZipCode for the same zip returns the full record.
- A second zip with zero coordinates returns the not-available message and leaves no DistanceCache entry.
- Distances for valid pairs are unchanged, and a repeat call hits DistanceCache.